Loading a document's page list is hard to follow because the members involved have names that say nothing about what they do. The document's file, its parser and catalog, the integer-read helper, annotation loading and the modified flag are all reached through unrelated-sounding names. Anyone reading or changing how pages, annotations and forms are loaded misreads the code. The members should get names that match their behaviour, with nothing else about loading changing.

The page collection constructor takes the Pages dictionary from the document's catalog, which is reached as `ViewDockingPane.EditProcess`. It reads `/Count` through `RemovePlugin`, which in practice reads an integer with a default and removes nothing. When a parser exists (`SortQueue`), it replaces that count with the parser's page count. For each page it builds a `PdfPage`, sets the document, then calls `HideOptions`, which actually loads the annotations, splicing field nodes' Kids into the array. It then clears `SortGroup` on the content stream container, which means "not modified". Every one of these names suggests the wrong thing, so the fix is a pure rename to descriptive names. I prefer that over adding comments or thin wrapper members, because wrappers would leave two names for the same thing.

The renames reach well beyond this file. The file class uses the integer getter for `/Rotate` and annotation `/F` flags, and has its own unclear names for stream state and random creation. `PdfPage` calls the graphics-stream, additional-action, field and optional-content loaders. The forms code uses the parser, the catalog and the loaded object number. All callers must be updated together. Behaviour must not move, including the case with no parser, where the loop builds no pages. A test should load an existing document and check the page count, that annotations and fields are present, and that pages are not flagged as modified after loading.